In the item import code, the local helper that finds the packing column has an unclear, odd name with a trailing underscore, and it doesn't match the surrounding naming. It should get a clear, conventional name so the header-matching logic reads plainly and is easier to maintain. Behaviour must not change.

In ItemImport, the header lookups go through small local functions. Col takes candidate names and returns the index of the first header that contains any of them. The packing column has its own helper, because it must match headers containing "pack" or "unit" while skipping any that contain "per". That exclusion keeps "Pcs per Pack" and "Packs per Box" from being picked as the packing column. The helper is called Packing_, a name that says nothing about returning a column index and breaks normal C# local-function naming. I'm renaming it to PackingCol to match Col and to make clear it yields an index.

I'm not folding it into Col. Col has no way to express the "per" exclusion, and adding a parameter just for this one case would make every other call harder to read. Only the declaration and the single call that assigns pack need to change. The predicate stays exactly the same. Existing import tests should still pass. If there isn't one yet, a test with "Packing", "Pcs per Pack" and "Packs per Box" headers should check that pack resolves to the plain packing column.